The test scene that the level tests load has no tow-truck buttons, no way to dismiss the "stuck" panel, and no repair area. Because of that, the level tests cannot cover several flows: a truck that runs out of fuel and either waits for the free tow or pays for one, a tow refused for lack of money, a truck stuck in place that is towed home, and stopping the engine inside the repair area. The scene needs these pieces, and the truck setup it builds must burn enough fuel when idling that an almost-empty tank runs dry within a short test.

The scene builder makes each trigger zone and UI button the game code looks up by name. The fuel zone, for example, is a root trigger with its own MeshRenderer, moved to x=200. The button list has the cancel-job, toll, refuel and extra-time buttons, but nothing for requesting a tow, for the stuck tow, or for closing the stuck panel. The new tests tap those by name (BotonPedirGrua, BotonGruaStuck, ButtonClosePanelStuck), so I register each one with its component through the same Button helper as the others.

For the repair area I follow the comment's model: a floor marking object with a MeshRenderer that holds a RepairTrigger child built by the Trigger helper. I do not copy the fuel zone's single-object pattern, because I want the trigger to sit inside its marking, and RepairTrigger probably expects that layout; I still need to check how it finds the marking. I set the position on the parent, x=300, after the child exists, so the trigger moves with it and stays clear of the fuel zone at x=200. The test's "move Player RepairTrigger" then lands on the trigger and should set Status.inRepairArea.

The truck setup's consumoVacio goes from 0.01 to 0.1. With a tank of 0.01, the out-of-fuel test expects the engine to die within a few seconds of turning the key. The lower rate probably burns too slowly for that. The tests should pin down the following: the free-wait timer starts at "29:59"; a paid tow leaves 49500 of 52000, refuels to 300 and clears the timer; with 2000 the money panel opens and nothing changes; the stuck panel pauses time and closing it resumes; the stuck tow costs 300 and returns the truck to the origin with spawn point "home".